The player test scene currently builds its mission with a hand-written copy of the player's base parameters. It overwrites every PlayerInitializer's base prefab with one built from hard-coded values for life, heal, over boost and Vanguard move and step. These numbers can drift from the real prefab, so the step and over-boost tests may pass or fail against values the game never uses. The scene should spawn the player with its real, unmodified base parameters. Callers' optional root callback must still be applied to the built scene.

Right now the helper that spawns the player test scene calls SceneBuilders.BuildMission with a lambda. That lambda walks every PlayerInitializer under the root, including inactive ones, and sets m_prefabPlayerBase to SceneBuilders.PlayerBasePrefab(BaseParam()). Only after that does it forward to the caller's _extra callback when one is supplied. BaseParam is a local factory that fills a fresh PlayerBaseParam with literal numbers, such as m_lifeBase 1000, m_overBoostBase 3, m_stepMoveDistanceVanguard 300 and m_stepTimeBase 0.5. Its summary says these mirror the prefab's inspector values. That duplication is the problem. If the real prefab changes, the tests keep measuring against stale numbers and stop describing real player behaviour.

The fix is to stop overriding the prefab. I'll pass _extra straight through to BuildMission, with no wrapping lambda. BaseParam then has no callers and can go. I could keep the lambda and just drop the override loop, but the lambda would then only forward _extra, so passing it directly is simpler. One thing still needs a check: that BuildMission accepts a null callback, because _extra may be null and the old lambda guarded against that. If BuildMission doesn't handle null, I need a null check there or at the call site. I also need to confirm that the built mission already brings in a real PlayerBase prefab through PlayerInitializer. Otherwise m_prefabPlayerBase could end up unset.

The step and over-boost tests that depend on these values should be re-run against the real prefab. Any test that asserts distances or timings derived from the old literals may need updating if the prefab's values differ. A test should confirm that the spawned player's parameters match the prefab asset, not a local copy. It should also confirm that the scene still reaches a non-empty playerCollection without errors.